The rendering code has loop variables and locals with unclear names. In the symbol renderer, the LED-matrix column index is `c2`. Elsewhere there are names like `job`, `Xs`/`Yt`/`Yu`, `Background_` and `projPt_r`. Readers have to decode what each one means. I want these renamed so each says what it holds. Behaviour must stay exactly the same, so the rendering code is easier to review and maintain.

In the symbol renderer's 8×8 LED block there are two nested loops. The outer loop runs `r` over rows and the inner loop runs `c2` over columns. The first pair reads intensity from `displayModel.Surface.Pixel(c2, r)` when powered. The second pair draws the fallback smile while `displayModel` is null, testing bit `7 - c2` of `smile[r]`. Both compute the position as `startX + c2 * cellSize`. `c2` says nothing and reads like a second copy of some `c`. I'll rename it to `col` in both loops. Each inner loop scopes its own variable, so there is no clash, and the argument order to `Pixel` and the bit arithmetic stay exactly as they are. I'll keep `r` as it is, since it reads fine next to `col`.

This is part of a wider naming pass across the rendering code. Other files get similar renames, for example `job` to `junction` and `Xs` to `XOfHz`. A comment that refers to `Xs` has to follow that rename. Because these are pure renames, no new tests are needed beyond the project still compiling. Any existing rendering or snapshot tests should produce identical output.